Scene-wide managers such as SceneLocationController, GameManager, GameDelegate and SceneSound are reached through a verbose generic Singleton<T>.instance wrapper, sometimes namespace-qualified as ZenraNia.Singleton<T>. Access should read directly on each manager, the same way at every call site, to cut noise and keep usage consistent.

In this file, SetVerticalPositionCamera reads the camera's localPosition through Singleton<SceneLocationController>.instance.cameraTransform. It holds y at the end value outside the min/max band, interpolates inside it, and writes the result back through the same wrapper. The behaviour is fine. The only problem is the access style, which varies between files: some qualify the wrapper as ZenraNia.Singleton<T> and others do not. I'm switching both accesses here to SceneLocationController.instance.cameraTransform and leaving the height maths as it is.

This only compiles if the manager classes expose a static instance of their own, probably through a generic base class or a per-class property. I still need to check how that is declared, and whether the old Singleton<T> can go once nothing refers to it. Every other caller of SceneLocationController, GameManager, GameDelegate and SceneSound changes the same way, so none keeps using the wrapper. A test should confirm that the camera's y at, below and above the band is the same as before, and that instance resolves to the same scene object.